The fetch-user callbacks in the social login checks (CheckFenreNix and CheckFacebookId) first copy the incoming `result` into a second local and then use only that copy. The purchase toot helper in the feed code does the same with two throwaway variables. These extra names add nothing and make readers wonder whether the copies matter. I want these spots to read plainly, with the same logging and callback behaviour and the same handling of ObjectNotFound and InvalidSessionToken as today.

In both fetch callbacks the code assigns `result` to `res`, once with `var` and once with an explicit `ServerResult<ServerData.User>`. It then checks `isSuccessful`, compares `statusCode` against the tolerated codes, logs a warning with `statusCode` and `error`, or logs the fetched `payload.Username`. For the tolerated codes it sets `isSuccessful = true`. In CheckFenreNix it also calls `UserLogAssistant.SaveGLogReg(socialNetworkId)`. The alias is never reassigned, so I can use `result` directly throughout and keep every condition, message and branch unchanged. In `AddPurchaseToot`, `a` and `b` only hold the return value of `ReturnMessage(FeedType.Upgraded)`, so I can pass that call straight into `TriggerFeedMessage(-1, false, ...)`. `FeedMessage` accepts a null default, so it is a reference type, and nothing differs there.

The one thing I still need to check is whether `ServerResult<T>` is a class. If it is, `res` and `result` point to the same object, and setting `isSuccessful = true` on either is the same write. If it is a struct, the current code changes only a copy. Writing to `result` would then change what later code in the lambda reads, including whatever is handed to `callback`. I will confirm the type before relying on this. A test should check that an ObjectNotFound result reaches the callback with the same success flag it has today, and the same for InvalidSessionToken in CheckFenreNix.